The login page script is hard to read and easy to break. Its message box, register page and validation code uses generic local names like gameObject, component, text and array, and the local called gameObject hides the MonoBehaviour property of the same name. The language switch also raises its global event by the bare number 5, so a reader cannot tell which event it is. I want this code tidied so the names say what each value holds and the event is referred to by its defined name. Behaviour must stay exactly as it is.

The login page builds several UI pieces in the same way. It pushes a prefab through UGUITools.Push, stores the result in a local called gameObject, fetches a component into a local called component, and calls a method on it. This happens when a back-login reason is pending, in the private OpenMessageBox helper, in ShowTuiChuBox (there the pushed object is kept in mEscapeMessageBox and only the component gets a local), and in the register button handler. Elsewhere CheckLowerCase holds the user name in text, the login click handler builds its warning in text, and the language dropdown handler gathers UGUILocText objects into array and raises event 5 on GlobalEventNotify.

None of this is a runtime fault; it is a readability problem, and one part of it is a real trap. Inside a MonoBehaviour, a local named gameObject shadows the inherited gameObject property. Anyone who later edits these methods and means the page's own object gets the pushed message box or register page. The name component gives no hint of the type, and once the same method holds several components the name stops being useful. The literal 5 passed to SetEvent means nothing without opening the event definitions.

I will rename per role. A pushed message box becomes messageBoxObj and its page becomes messageBox. The register page object becomes registerPageObj and its component becomes registerPage. The user name string becomes userName, the login warning becomes tipText, and the loc text array becomes locTexts. For the event I use GlobalEventDef.EVENT_CMD_LANGUAGE_CHANGE rather than adding a new local constant, because listeners should share one source for the event ids. I still need to confirm that this constant exists and equals 5, since any other value would silently stop language-change listeners from firing. I considered folding the repeated push-then-GetComponent pattern into the existing OpenMessageBox helper, but the back-login path and ShowTuiChuBox differ in small ways: the first clears mBackLoginReason inside the null check, and the second stores the object in a field. Merging them would change structure, not only names, so I keep this to renames.

Edge cases are about scope, not values. Every rename stays inside its own method body, so the new names cannot collide across methods. I need to check that none clashes with a field; messageBox, registerPage and userName look like they could, and the existing fields I know of carry the m prefix (mEscapeMessageBox, mRegisterPage, mUserNameInputField), so a plain local should not shadow them, but I'll grep to be sure. The login handler's checks and their order stay as they are: a null check on the input fields followed by reading their text, and the tipText length test against 1. I am not touching that logic here.

Nothing outside this class should need to change, since every renamed symbol is a local. The only outside reference is the GlobalEventDef constant, which I read but do not define.

For tests, the point is equivalence. Switching language must still raise the same event id that listeners subscribe to, and every UGUILocText must still refresh. A pending back-login reason must still show an OK message box and then be cleared to empty. An uppercase user name must still be lowercased, with mValueChangeFrameCount set to the current frame. An empty user name or password must still produce the same notice through OpenMessageBox. The register button must still open the register page with a null argument when none is open.